The synchronous download helper sometimes loses events. Progress callbacks can arrive out of order or after the download is reported finished, so callers see stale or misordered progress. Events should arrive in order and all before the call returns, even with no UI context.

Today the helper wires handlers onto a WebClient and records the completed event args. It then calls DownloadFileAsync, blocks on the done event, and returns a DownloadCompletedEventArgs built from the captured completion and the optional state. WebClient captures the caller's SynchronizationContext when the async call starts, and it posts every progress and completion event through it. On a plain thread that context is the default one, so each event goes to the thread pool on its own. Nothing keeps them in order, and a progress post can still be running after the completion handler has set done and the method has returned.

I want the capture itself to see a context whose Post simply invokes the callback. Then the events run in order on the download's own thread. I swap the context in only around the DownloadFileAsync call and put the caller's back in a finally, so an exception still restores it. A test should record the event order and check that no progress event fires after completion or after the method returns.